The progress window closes on the very first timer tick after the end of the run is reported. At that point the worker may not yet have left its end event, so the caller can observe the window gone while the run still looks unfinished. The window should close only once the worker is really done.

Right now the timer tick handler refreshes the three labels from folyParam. It then checks the volatile vege flag, and if it is set it stops tmr_Frissites and calls Close(). vege is set from the end-of-run handler, which runs on the worker thread. That means the UI can close on the very tick right after the flag flips, while the worker is probably still inside its end event. Whoever waits on the window then sees it closed before the worker has truly finished. I want to delay the close by one tick.

To do that I add a plain bool, befejezve, which is only touched on the UI thread. At the end of each tick it takes a copy of vege. Close happens only when both are true, so there is always at least one full timer interval between the flag being seen and Close(). It doesn't need to be volatile, because only the timer reads and writes it. I'd rather do this than sleep or block on the worker from the UI thread. The worker-side end handler and its callers probably need a look to confirm their ordering. A test should check that the window is still open on the first tick after vege is set and closes on the next tick.